The test harness has its own copy of the frame-stepping and touch-building helpers, duplicating the example's private ones. The tests should drive frames the same way the example does. That way there is one definition of how a frame runs and the two cannot drift apart.

Right now Play carries a Frames loop and a Finger helper. Frames clears Host.Touches, adds the given touches, steps 0.02 seconds per frame, and clears the touches at the end. Finger builds a Touch from an id, a phase, a position and an optional x delta. The example's Program class has private methods with the same signatures, and they appear to do the same work. Keeping both means any change to frame timing or touch handling has to be made twice.

I'll make Program.Frames and Program.Finger public and give Frames a short doc comment. Then I'll delete the copies from Play and point every call site in MenuTests and GameTests at Program. Play.Load keeps its own single Host.Step(0.02f), so only the class summary needs rewording. The existing tests, especially the touch-driven sensitivity test, should pass unchanged and confirm the behaviour is identical.